The static numbering counter used for component functions, and the matching counters for software events, system timer events and tasks, is called `ct`. That name does not say what it holds, so the numbering code is hard to read. Give it a descriptive name.

This class keeps a static int `ct`. `ResetNumber` sets it to 0, and `GetNextNumber` pre-increments it and returns the result, so the first call after a reset gives 1. The name `ct` hides that the field always holds the last number handed out. The same pattern with the same opaque name appears in `SoftwareEventDef`, `SystemTimerEventDef` and the task definition class. I rename the field to `lastNumber` in all of them so they stay consistent. A name like `nextNumber` would be wrong, because after a reset the field is 0 and the next value returned is 1. `lastNumber` matches the "return lastNumber += 1" semantics.

This is a pure rename of private static fields. Reset and increment behaviour stays the same, and each class still has its own separate counter. While I am in the task class I also replace the magic access point types 1 and 2 with the `AccessPointType.Entry` and `AccessPointType.Exit` values. I rename `modelName` to `functionNameId` and the misnamed exit variable `apEntry` to `apExit`, which keeps the generated names such as "RtosAlTask_My_Task_TaskEntry". Tests should pin that after `ResetNumber` the first `GetNextNumber` returns 1 and the second returns 2 for each class, and that one class's counter does not affect another's.